The cost of unlocking a new ball, 250 coins, is typed out as a bare number in many places in the menu banner logic. The same goes for the medal state passed when building a Medal (a plain 1 or 2). Other magic numbers sit elsewhere in the game: the video reward, the layers-per-section size and the save-version numbers. Changing the ball price today means hunting down every literal and hoping none is missed. The price shown, checked and charged could then drift apart. I want these values named in one place so the game stays consistent when they are tuned.

In Menu, the extra-banner logic compares Stats.instance.coinsBalance against a literal 250 in several spots. One is the early check that swaps an Unlock banner for ToGo when the player can't afford it. The others are the branches that choose between _bannerUnlock and the to-go banner beside the video and free-gift banners. The medal after a game is built with new Medal(medalRank, 2), and nothing at the call site says what 2 means. The same price appears in other places too. Banner's "coins to go" text computes 250 minus the balance. DialogGift shows 250 on the OPEN button and subtracts 250 on unlock. PageGame decides Unlock versus ToGo with 250. A mismatch between any of these would show one price and charge another.

I'll add a shared constant, Defines.COINS_PER_BALL, and use it at every one of these comparisons and charges. I'll also add COINS_PER_VIDEO for the 50-coin video reward in PageGame and the Banner label. For the medal, the second argument is clearly a state, so I'll pass a named Rank_States value: Complete in place of 2 here, and Cleared in place of 1 in ScoresGraph. I'll name the value instead of reading meaning into 1 versus 2 at each call. While I'm at it, the /100 section math in Cube, Game, Powerup and PageGame becomes Defines.SECTION_SIZE. LoadingPage's 13 and 27 become DELETE_BEFORE_VERSION and VERSION, and Cube's 3.1415927f becomes Mathf.PI.

The constants must keep their current values exactly (250, 50, 100, 13, 27), and the Rank_States members must map to the current 1 and 2, so behaviour doesn't shift. The comparison operators stay as they are: < for ToGo and >= for Unlock. A balance of exactly 250 should still count as affordable. Since Mathf.PI is the same float, the bump curves don't change. The comments that quote 250 will need a look, since they'll go stale if the price is changed later.

A test should pin the boundary. At a balance of COINS_PER_BALL minus one, the menu shows ToGo, and the COINS_TO_GO text shows 1. At exactly COINS_PER_BALL, it shows Unlock. Unlocking through DialogGift should deduct exactly the price shown on the button. The post-game medal should render in the same state it does now.